CrossRotation's OnEnable qualifies every use of the component's own GameObject with a needless "base." prefix. The MonoBehaviour scripts should reference gameObject directly in idiomatic Unity style, so they read consistently and are easier to maintain. Spin behaviour must not change.

In OnEnable, CrossRotation cancels any LeanTween tweens on its GameObject and resets the local z Euler angle to zero. It then starts one eased-in 360° turn about Vector3.back lasting 360f / Speed seconds. Its completion delegate starts an endless repeat of the same turn. Every reference goes through base.gameObject. CrossRotation does not hide or override gameObject, so the prefix resolves to the same inherited member as plain gameObject. The prefix only adds noise and differs from ordinary Unity code. Dropping it changes no behaviour, and this holds inside the completion delegate as well, which still captures this.

The same clean-up belongs in the sibling scripts. In LockAnimation, base.gameObject and base.transform become gameObject and transform, and in LevelDoor, base.GetComponent becomes GetComponent. I keep the this. qualifiers on fields such as Speed, because removing them is a separate style choice. A test can pin down that enabling the object zeroes z and still spins at Speed degrees per second. Re-enabling it should cancel the earlier tweens rather than stack new ones.